The tool can prepare the environment, but it has no way to turn a folder of screen captures into a step-by-step guide. Users want to page through their captures, write a note for each step, and export the result as a PDF or as a Word document.

Right now the main form only holds a Global instance and passes console_tb to helpers such as Reg_Fav when a button is clicked. It has nothing for captures. The designer is getting a picture box, a counter label, Last and Next buttons, a notes box, a Word checkbox, and Load, Done and Reset buttons. The form needs handlers for these. I want it to keep a single PDFBuilder for its whole lifetime, because paging back and forth has to keep each step's notes, and a new builder on every click would lose them. Loading the captures hands the controls to PDFBuilderSetup, so the builder owns the state of the label and the buttons. When editing is done, createPDF is set from the opposite of word_cb.Checked, which means the builder reads the Word-or-PDF choice at the moment of export.

The tests should check a few things. Loading two captures should show "Capture 1 / 2". Next should be disabled on the last capture and Last on the first. Notes should come back after moving away and returning. Done should raise exactly one message box and produce a two-page PDF that carries each step's notes. Reset followed by checking the Word box should produce a docx instead.